When a loyalty card's validity period has ended and its type renews it, the card is still used for the sale, but its accessors report zero points, passages, articles, sales and gift amounts instead of what is stored on the card. Renewing the validity period should not make the card look empty. These counter accessors should return the card's actual values whether or not the card is being renewed.

Today the five counter accessors, GetCarteClientNPoint, GetCarteClientNPassage, GetCarteClientNArticle, GetCarteClientVente and GetCarteClientMontantCadeaux, each check Reset and return 0 or 0m when it is set, and only otherwise read n_point, n_passage, n_article, vente or montant_cadeaux from _Carte. Reset is set by MiseAJourDate when an expired card's type renews its validity. The code and its comments treat renewal as wiping the counters. That is the wrong model: renewal extends the period, and the stored totals should stay visible, so any caller showing or accumulating these values now gets zeros on a renewed card.

I am making the accessors return the stored values unconditionally. I am keeping Reset itself, because callers probably still need to know that the period is being renewed at this sale. I am also rewording the doc comments on Reset and MiseAJourDate so they no longer promise that the counters start from zero. I still need to check the callers of these accessors and of Reset, since some may have relied on the zeroing, and there may be code that writes the counters back. A test should build a card whose validity has expired on a type that renews, call MiseAJourDate, and check that Reset is true while each accessor still returns the stored non-zero value. A second case should confirm that a card that has not expired behaves as before.